Each Word test helper has to clear the add-in's write-once global state itself before starting a session. A helper that forgets inherits the previous test's add-in. Starting a session should always look like a fresh Word process, without every caller repeating that step.

Today this file's Start clears the private static _ThisAddIn field of Valdavia.VstoAddIn.Vsto.Globals by reflection, then calls WordSessions.Start. StartTCloud goes through it. TCloudDoc.Session and another fixture repeat the same reflection line, and TCloudDoc also resets FrmPicWords.Instance.DocConfig. Real Word loads the add-in in its own AppDomain each time, so Globals starts unset there. In-process tests have to fake that, and three copies of the fake can drift apart. I'll move the reset into session startup itself, so WordSessions.Start has to take over clearing Globals and probably the DocConfig reset too. That still needs checking in that code. With that in place, this wrapper goes away and StartTCloud calls WordSessions.Start directly.

While I'm in the helpers, the two copies of the recursive All control walker can share one Ui.All. A test should start two sessions in a row and pin down that the second gets its own ThisAddIn instead of the first one's.